When a run uses OpcionSeriesDatos 1, the series loader does not build the external-series index unless the scenario's SeriesExternas flag is also on. Series that should come from external files are then not found. With OpcionSeriesDatos 1, the external series should load even when that flag is off.

Right now the loader sets BD and then checks only Listas.XdEscenario.SeriesExternas. If that flag is true, it fills Listas.ArchivosExternos through ArchivosCSVExtenos.dameArchivosSeriesExternos when the list is null, and then goes on to build the positions index. If the flag is false, LocalizacionSeries stays null. The reader's Get_Serie tries external files and dated series when OpcionSeriesDatos is 1, so it probably expects this index to exist in that mode, and nothing here builds it. I'll widen the condition to SeriesExternas true or aqtComunes.Comm.OpcionSeriesDatos equal to 1. That keeps the rest of the loading path as it is, and it is simpler than adding a separate loading path.

I also need to update the header comment so it says that LocalizacionSeries is null only when both are off. The existing null check on ArchivosExternos still prevents a second read if the list is already loaded. A test should pin down that with SeriesExternas false and OpcionSeriesDatos 1, LocalizacionSeries is non-null and external series resolve. With both off, it should stay null.